Scaled text drawn with the sprite batch's DrawText extension comes out wrong. Whenever the scale is not 1, lines wrap at the wrong width and can spill past the rectangle edge. Left- and right-aligned lines also end up in the wrong horizontal place, and stacked lines at a larger scale crowd or overlap each other. Callers pass a scale precisely so that text renders larger or smaller inside a given box. Wrapping, alignment and line stacking should all respect that scale, so that scaled text fits its rectangle the same way unscaled text does.

Right now DrawText measures everything with font.MeasureString in font units and never applies scale. The check for whether a line fits compares the raw width against rectangle.Width, and so does the word-by-word wrapping. At a scale of 2, a line is kept whole even when it is really nearly twice the rectangle's width. Further down, origin is measure / 2. Left alignment adds origin.X and right alignment subtracts it, so the offset is half the unscaled width while the drawn glyphs are scaled. The vertical step, measure.Y * textCount, is also unscaled, so larger text stacks lines closer together than their drawn height.

The subtle part is that origin has to stay in font units, because DrawString probably scales the origin along with the text. Scaling origin as well would throw the centre off. So I compute origin from the raw measure first, then multiply measure by scale and use the scaled measure for both the alignment offsets and the line step. I'll use measure.X / 2 for left and right alignment in place of origin.X. In the wrap tests I multiply the measured width by scale.X rather than dividing the rectangle by the scale, which keeps all the comparisons in screen pixels. A non-uniform scale uses X for widths and Y for heights. At scale 1 nothing changes, center alignment is untouched, and a single word wider than the rectangle still overflows as before. The summary comment should say that sizes are measured at the given scale.

A test should render scaled, right-aligned text into a target and read back the ink. It should check that the text stays horizontally inside the rectangle, starts at or below its top, wraps onto more than one line, and that each band of ink is no taller than two font lines, so the lines stand clear of each other. The button icon draw seems to mix up position and origin in a similar way, and it probably wants fixing and testing alongside this.